When a compound AND/OR term writes its text, it works out which database its items should use up to three times per item, and one of those spots drops the null check. Every item should plainly get the same database, chosen once, with unchanged output.

Right now `GetText` on the compound term loops over `_items`. For each item it evaluates `database ?? Query?.Database` to decide whether a `OneOfTerm` needs `InitInternals`. It evaluates it again inside that branch, this time as `Query.Database` without the null-conditional. It evaluates it a third time when passing a database to the item's own `GetText`. The bare `Query.Database` only works because the guard just before it already checked the combined value for null, and that is easy to break. Repeating the fallback also leaves room for the three uses to drift apart.

I'll compute the fallback once, before the loop, into a local. Then the IN-list initialisation and each item's text both take that same value. Behaviour should stay the same. When `database` is given, it wins. Otherwise the query's database is used. When neither exists, `OneOfTerm` is left uninitialised and items get null, as today. A test should check two cases. First, a value list built without a database picks up the query's IN-list limit when the parent is written with a null `database`. Second, with no database at all, it still writes without throwing.